The manager display state is passed around as bare integers 0 through 6. The elevator model produces those numbers and the manager view model switches on them. The same literals also stand in for stand poses, such as "1" for the empty pose, and the skill-type check uses a bare 1. Nothing links each number to its meaning, so the producer and consumer can drift apart silently. I want these values to have shared, readable names in one place, used on both sides, with no change in behaviour.

Right now ManagerViewModel switches on msg.Data2 with cases 0 through 6. The comments and bodies say what each one means: 0 is no manager, and it sets status 1 and hides the skill button and the countdown. 1 and 2 are discount and accelerate at rest. 3 and 4 are the active skill, which poses curOriginalStand + step. 5 and 6 are cooling. On the other side, ElevatorGameModel builds IntAndInt(-1, n) with the same magic numbers and branches on skillType == 1. The only thing keeping the two sides in sync is that both happen to use the same integers. The fallback curOriginalStand = 1 for a missing manager is another unexplained literal.

I'll define named constants on BaseManagerViewModel, because both the view model and the game model already reference that class, plus a stand constant for the empty pose. The skill type belongs with ManagerData. An enum would be more type-safe, but IntAndInt and the messenger payload carry ints, so an enum would mean casts at every boundary. Int constants keep the wire format unchanged. While I'm in the base class, I'll replace its own leftover literals 2 and 3 in the stand/wave setup with FEMALE_STAND and FEMALE_WAVE, and move the elevator's 2f load factor to a named time constant on ElevatorModel.

Each constant must keep exactly its old value, since timers and saved skill state still flow through these ints. In particular, the empty-status constant has to equal the old 1, and the no-manager state must stay 0. Other manager view models that switch on Data2 probably need the same treatment; I still need to check them. A test should pin the constant values and assert that each elevator state maps to the same button, countdown and sprite as before.